Several spline editing operations corrupt the curve. Adding a curve at the start leaves the control-point modes out of step with the points. Redistributing the shape over an extra curve moves the spline when its object is not at the origin. Reshaping a sub-range drops every point after that range. Evaluating near the end of the spline can pick a curve index past the last curve. The smoothing falloff measures its intervals wrongly. All of these should keep the spline's shape and modes intact.

These are separate bugs in the same spline editing code, and I want to fix each one at its root. In the operation that shifts points and writes into Points[2], the modes array grows by one and the new slot is filled at the end by copying the previous last mode. The new curve probably sits at the start, so every existing mode is now paired with the wrong control point. I will shift the modes right by one and duplicate the first mode into slot 0. When the shape is respread over one extra curve, GetPoint returns a world-space position, but that result is stored straight into the local points array. Any transformed object therefore drifts, so each sample has to go through transform.InverseTransformPoint first.

The routine that rebuilds points into result and resultModes only fills the range up to `to` and never copies the tail. I will append the points from `to` to the end of oldArray, and add the mode oldModes[i / 3] whenever i is a multiple of 3, so the tail keeps its modes. In the weighted curve lookup, the loop over _curvesWeight can walk through every entry. When the running sum stays below t, as can happen at t near 1 because of float rounding, the index can pass the last curve. Stopping the loop one entry short clamps the index to the last curve. A plain clamp afterward would also work, but limiting the loop keeps the logic in one place.

In the falloff code, every interval except the last ends at oldMiddle rather than at the next point. Interval lengths, and so totalLength, come out wrong. Each interval should run from points[i] to points[i + 1]. Tests should cover four things: modes stay aligned after adding a curve at the start, a spline on an offset transform keeps its shape after respreading, the points after `to` survive a rebuild, and a t of exactly 1 evaluates on the final curve.